The parameters screen ("Parâmetros do sistema") has no test. Nothing checks that each of its tabs (SAT, NFC-e, printer, quote, turnstile, programmed keys, production printer, scale) saves what the operator types, and that the screen shows those values again when it is reopened. The SAT communication test button is not checked either.

Part of the problem is that the helper for answering message boxes only recognises the framework's MessageBox. Some dialogs in the app, such as the one the SAT test shows, are built differently, so they go unanswered and can block a test.

I want a test that fills every tab, saves it, runs the SAT test, reopens the screen and confirms the values. Any message box, of either kind, should be answered and its text recorded.

Today every test that expects a dialog registers the same thing: `Janelas.AoAbrir` filtered on a form whose type name is "MessageBoxForm". Its action calls `Caixa.Responder(f)`, which reads the private `msgbox_text` field (or falls back to the form's `Text`), clicks the direct child button whose text without "&" equals "OK", and returns the message. That has two limits. First, the filter only matches the framework's MessageBox. Second, it only looks at the form's direct children, so a dialog whose buttons sit inside a panel won't be found. The parameters screen probably shows its SAT test result through the app's own Message_Box, a plain `Form` with labels and buttons. Nothing would answer that, and it would block the test.

Rather than add a second `AoAbrir` for that other dialog in every test, I'm turning `Responder` into the registration itself. It will take the list to fill and an optional button text, and return the `IDisposable` from `Janelas.AoAbrir`. It matches either a "MessageBoxForm" or a form whose type is exactly `Form` and has at least one `Button` anywhere below it. A small recursive `Todos` walks all nested controls. The text comes from `msgbox_text` when that field exists, otherwise from the first `Label` found. The button clicked is the first one, or the one with the given text. Defaulting to the first button keeps the old behaviour for single-OK boxes.

The existing call sites become `using (Caixa.Responder(mensagens))`, which also removes some repetition. The shared file needs `System.Collections.Generic` for the list.

There are edge cases to keep in mind. Any other bare `Form` with a button that opens while the scope is active will be treated as a message box, although real screens are probably subclasses and won't match `typeof(Form)`. The first label in tree order is assumed to be the message, which could be wrong if a dialog puts a caption label first.

For the new test I want a small `Gravar` helper that selects a tab in `tbControlParametros`, sets each named control and clicks that tab's save button. It ticks a CheckBox, sets a NumericUpDown's Value, picks a ComboBox item when the value is among its items, and otherwise writes Text. The per-tab data lives in one static table, so the same table drives both writing and reading back. The test opens the screen from the menu, saves every tab, returns to tabPage2 and clicks `cmdTesteSat`, then closes. It opens the screen again and collects each field's displayed value: the Checked flag for checkboxes, the selected item for combos, and Text otherwise. Comparing those against each value's `ToString()` works for strings, numbers, bools and enums alike.

The test should pin down the following:
- Exactly one message is recorded, which means the saves themselves raise no dialogs.
- That message contains "Emissor Comunicando: OK\nSérie: 900000001\n" and "Estado Operação: Desbloqueado".
- The reread values equal the written ones, in order.
- A few rows in Param_Geral hold the expected stored form: "C12345678" for SAT.CodigoAtivacao, "C3" for TeclaProgramada.F8, and "N4800" for BALANCACAIXA.VELOCIDADE.

The printer name is chosen from the installed printers, and under Mono there are none, so that tab saves it empty. I'll set `ParametrosSQL.Impressora.NomeImpressora.Valor` back to "CUPOM" so later code isn't left without a printer name. Whether other tests depend on that value still needs a look.